In ConfigManager.LoadXML, the local that holds the loaded TextAsset is named `tmp`, which tells a reader nothing. The comments also talk about it by that name. Give it a name that says what it holds, so the null-asset note and the load call are easier to follow, and leave behaviour unchanged.

LoadXML calls Resources.Load<TextAsset> with the path from AssetPathUtil.GetXML(name) and stores the result in `tmp`. It builds an XmlDocument with XmlResolver set to null and passes `tmp.text` to LoadXml. Then it returns the "Config" node, or null if that node is absent. The comment above the load already warns that a missing asset leaves the variable null, so reading `.text` throws. That warning reads awkwardly with a name like `tmp`. The fix is a pure rename to `textAsset`, and the comment changes with it so the two stay in step.

I am not adding a null check or a friendlier error here. That would change behaviour, and the task is only readability. The missing-asset exception stays as it is and stays documented. The variable is local, so the rename touches only this method: its declaration, the comment and the LoadXml call. No new test is needed. Existing config-loading tests, if there are any, should pass unchanged.